When a purchase finishes in the shop opened from the car selection screen, that screen does not learn about it. It keeps showing stale state until it is reopened. It should refresh as soon as the purchase is processed, so players see the result at once.

This screen hooks up press listeners for but_Select, but_Exchange and but_Shop when it sets up, and removes them in its teardown next to destroyScrollView3D. It never listens to the shop, so nothing tells it when a purchase completes. I will subscribe a handler to UIShop.onProcessPurchase beside the button listeners, and the handler will probably refresh the screen's displayed state.

Because onProcessPurchase is a static event on UIShop, the subscription outlives this screen. The teardown must unsubscribe, or a closed screen stays referenced and its handler runs on destroyed objects. Polling or refreshing when the shop closes would also work, but reacting to the purchase event itself is more direct.

The imports ELROREL.Core.utils and Debuger look unused here, so I will drop them, though the build needs a check. A test should open this screen, complete a purchase and assert that it updates. It should then close the screen, fire another purchase, and confirm that nothing throws.